When a touch object copies its state from another touch, stale tracking state can carry over and the previous update time is lost. Copying should give a faithful clone, so that the timing of subsequent ticks and the decision to begin tracking behave consistently.

The copy routine in this touch class assigns ID and IsDown from the source touch, detaches stage capture handlers, decides whether to begin tracking, and then assigns position. It calls StartTrackingInput only when the source is tracking and the source's isTrackingInput differs from this instance's own flag. That comparison reads this instance's old value, so a target that was already tracking never restarts its tracking against the new stage. I reset isTrackingInput to false early, right before detaching handlers, so the comparison reflects only the source.

In the other branch, the one that handles a source that is not tracking, previousUpdateTime is never copied. If the source is updating, StartTickUpdate then runs with whatever time the target last had, probably producing a wrong delta on the first tick. I copy previousUpdateTime before deciding whether to tick, and I add braces so that both statements belong to the else. A test should copy a tracking touch onto a touch that is already tracking and confirm that tracking begins. It should also copy an updating touch and check that previousUpdateTime matches the source.